The spreadsheet panel misbehaves in a few edge cases. If the named table is missing when a column of values is written, or when the result table's "used" column is refreshed, the spreadsheet's update suspension is ended without ever having been started. The focused-row lookup also reads the active cell even when the user is on a different worksheet, so it can pick up a row from the wrong sheet. The straight route line between two points is built in the router's projection rather than the map's, so it can land in the wrong place. All of these should behave correctly.

The method that works out the focused record takes the spreadsheet's ActiveCell and ActiveSheet and uses cell.TopRowIndex and LeftColumnIndex directly. It never checks that the active sheet is the one holding the table. With another sheet active, those indices belong to unrelated cells. I'll have it return -1 when ActiveSheet is null or when table.Range.Worksheet.Name differs from it. Callers probably already treat -1 as "no focused row", but that still needs a look.

In the method that writes a column by tableName and columnName, the finally block calls EndUpdate, and its own comment admits that the early return for a missing table reaches EndUpdate without a matching BeginUpdate. The result-table refresh has the same shape: it returns before BeginUpdate when the table lookup fails. I could guard EndUpdate with a flag, but the simpler fix is to call BeginUpdate first, right after setting isLoading, so every path through the finally is balanced. In the refresh method I'll drop the early return altogether. A null table just gives a column index of -1, so the existing `usedColumn != -1` check skips the work. The other panel has the same focused-row lookup and vehicle-table refresh, and it is getting the same two fixes, so both stay consistent.

The route line calls GetPointGeometry with Router.ProjectionWKT. The line is drawn on the map, so it should use sceneManager.ProjectionWKT, or the points are placed in the wrong coordinate system whenever the two projections differ. Tests should check three things. First, a missing table leaves BeginUpdate and EndUpdate balanced in both methods, and later updates still render. Second, the focused-row lookup returns -1 when another sheet is active or none is. Third, the route line's endpoints are in the scene's projection.